When I add a new CAN record to a library's record list, the record does not belong to any library. It gets lost or ends up unattached when saved. Saving a list of records also goes wrong. A record with no linked parameter picks up the IDParameter of whichever record was written before it. New records should belong to the library the list was loaded for, and records without a parameter should be saved with an empty parameter link.

Right now DMCanLibRec takes a CanLibr in both constructors. It only uses it to build the query and does not keep it. CanLibRecLijst builds items through the base PDList.NewItem. That method is not virtual and knows nothing about libraries, so a fresh CanLibRec has no LibraryId. I'll keep the library on the mapper as a read-only Library property and set it in both constructors. It stays null when the mapper loads one record or all records. CanLibRecLijst picks it up when its dmObject is a DMCanLibRec. I'll make NewItem virtual in the base list and override it to stamp LibraryId from library.Id.strId, but only when both the item and the library are non-null. I'm doing it in the list, not in every caller that adds records, because the list is the one place that knows which library it came from.

The second constructor, the one with the bool In, currently chains to base. It has to chain to this(t, dmObject, dbload), or lists built that way would never capture the library.

The IDParameter bug comes from the mapper being shared across all records in a list. When parameter is null, the field is never written, so it keeps the value from the previous record. An explicit else that sets an empty quoted string fixes it. I still need to check how an empty value reads back on load.

Tests should cover three things. A NewItem on a list loaded for a library gets that library's id. A list from a null-library mapper leaves LibraryId untouched. Saving two records where only the first has a parameter stores an empty link for the second.